The inventory name list used by the document page returns every inventory in the database, whatever the staff member's role or the inventory they work in. It should offer only the inventories that staff member is allowed to see, so nobody picks a shop they have no access to.

Right now ListInventoryName runs a bare SELECT over the inventory table, ordered by InventoryID, and maps each row to a ListInventory_Data. It takes staffRoleID and documentTypeID but uses neither, so every staff member gets the same full list. I could add a role filter to that SQL, but the project already has Shops.GetInventoryView, which takes the connection, the module's current inventoryID and a staff role. Reusing it keeps one rule for which shops a role may see, instead of a second copy that could drift. The mapping changes to ProductLevelID and ProductLevelName. I should confirm that the view's ordering suits the page, since the old query sorted by ID. documentTypeID stays unused.

For tests, building the module should move into the shared Db module as NewModule, with an optional staffID, so any test class can create it for different staff. A test should check that a restricted role gets only its allowed inventories and that the IDs and names match the view.